Entering the dungeon state has no working camera, fight camera or player input. The stage object that gets created is not the one the dungeon needs. Loading into a dungeon should give a main camera and a stage with the orbit-follow fight camera and input handling. Then the player can actually see and control the fight.

When no stage instance exists, StageMgr resolves a type named after the current state plus "Stage" via Type.GetType. If that type derives from Stage, it creates a GameObject with that component. For GameStage.Dungeon this yields the plain dungeon stage, with no camera object and no camera-control or input components. The code after this block then looks for the instance and enables the controls, so it probably finds nothing usable. I'll exclude Dungeon from the generic reflection path. That avoids building two stage objects. Instead I'll create a "Main Camera" GameObject with a Camera, tagged MainCamera, and a "DungeonStage" object carrying OrbitFollowCameraCtrlEx, PlayerInputListenerEx and DungeonStageEx together.

I could teach the reflection path to add extra components, but the dungeon is the only state with this setup, so an explicit branch is simpler. DungeonStageEx and the two Ex components must exist elsewhere. DungeonStageEx also needs to be what the following lookup finds as the instance, which still needs a look. A test should enter Dungeon with no existing stage and check for exactly one stage object, one camera tagged MainCamera, and the controls enabled. Other states should be unaffected.